The base command class in the Dranonor namespace stores the identity of its target object in two protected string fields named `eq` and `er`. Those names tell a reader nothing. One holds the ID of a scene object, taken from the JSON "id" key. The other holds a user-object ID, taken from the "uid" key. Every derived command (Show, SetPickEnable, DestroyObject, MoveTo, MovePath, CustomTexture, level transitions and others) reads and writes these fields, so the confusion spreads across the command system. The fields should carry names that say what they hold. Behaviour and the JSON format must not change.

The base command keeps two protected strings, `eq` and `er`, and the only way to tell them apart is to read the lookup code. When `eq` is non-empty, the lookup resolves it through `ObjectManager.Instance.FindObject`. Otherwise it resolves `er` through `UserObjectManager.Instance.FindObject`, and if that finds an object it writes the object's ID back into `eq`. The first lookup method does not check whether `er` is empty before calling `UserObjectManager.Instance.FindObject`. The second one only falls back when `er` is non-empty. `FromJson` fills `eq` from the "id" key and `er` from the "uid" key, and sets each to `string.Empty` when its key is missing. So `eq` is the scene object ID and `er` is the user object ID. I'm renaming them to `sceneObjectId` and `userObjectId`.

I'm doing a pure rename: no properties or wrappers, and no merging of the two lookup methods, even though they are almost identical. Keeping the change mechanical makes it easy to review and leaves behaviour alone. That covers the empty-string checks, the write-back of `obj.ID`, and the small difference in how each method falls back to the user-object lookup. The JSON keys "id" and "uid" stay the same, so serialized command histories still load.

Because the fields are protected, every subclass that touches them has to change in the same pass: constructors that assign `bo.ID`, `UnExecute` methods that look objects up, `WriteJson` methods that write "id", `CmdMoveTo.Reset`, the iTween name "BaseObj_" plus the ID, and places that assign `plcmnt.UserID` from the user object ID. I'll also rename the local `lov` in the outside-to-inside level command to `targetBuilding`. Any reference I miss is a compile error, which makes the rename safe to finish. A test should round-trip a command through JSON with "id" only, with "uid" only, and with both, and check that the resolved target object is the same as before.